When the Outlook email provider shuts down, it always quits Outlook. That closes the user's Outlook window even if the user had it open before the provider started. The provider should only quit Outlook when it was the one that launched it, and otherwise leave the user's session running.

Right now the initialisation code creates an Outlook.ApplicationClass, gets the MAPI namespace and logs on. The cleanup path clears hmSettings and then calls oApp.Quit() whenever oApp is non-null. COM hands back the already-running Outlook instance when one exists, so Quit tears down the user's own session. The provider needs to remember whether Outlook was running before it connected.

I'll add a bool field. Just before creating the application object, I'll set it to true when Process.GetProcessesByName("OUTLOOK") returns no processes. Cleanup will call Quit only when oApp is non-null and that flag is set, then reset the flag so a later re-init starts fresh. There is a window where Outlook could start between the check and the creation, but that seems acceptable. A test should cover both cases: Outlook already open must survive cleanup, and Outlook started by the provider must be closed.